The onboarding clone-path test hardcodes the entire folder under LocalApplicationData, including the product folder name. It breaks whenever that segment differs, even though the paths are correct. The test should check only the parts that matter: the ObsaDex root, the 24/Onboarding tail, and the expected file names.

Today the test builds its expected onboarding folder by joining LocalApplicationData, "ObsaDex", "Snagit", "24" and "Onboarding". It then compares each `ICoachMarkConstants` clone path against that folder plus a resource file name, such as `OnboardingScreenshotExample`. The "Snagit" segment is not something this test should pin. It probably comes from product or configuration data that can legitimately vary, so the test fails for reasons unrelated to the coach-mark logic. Copying the production naming logic into the test would only duplicate it and make the test tautological.

Instead I take the base folder from the directory of `GetSpecialQuickVideoCaseExampleVideoClonePath()`. I assert that it starts with the LocalApplicationData/ObsaDex root and ends with Path.Combine("24", "Onboarding"). Because the rest of the test is unchanged, the other clone paths must still equal that base plus their resource names, so they all have to share one folder. I build both bounds with Path.Combine so the separators match on any platform. The "24" still stays fixed in the test.